Room-type checks across the settlement and table code compare room_Type against bare numbers such as 5, 4 and 1. This hides which room is meant and invites mismatched values. Every check should state the room by name, such as friend table or championship, and behave exactly as it does now.

In this settlement controller, two places test room_Type == 5. The first is in Prog_InitViewComponent, which picks RALREVANSettlementFriendVController for that type. The second is in the later handler, which calls proxy.CurGame.Prog_End() for that type instead of only hiding the panel. The first comment spells out "room type 5" to say it means the friend table. Other settlement views, the table background code and the avatar loading all repeat the same literals, plus 4 for championship and 1 for speed. I'll compare against (int)RALREVANGameRoomType.Friend, the enum name, rather than add a local constant in each file. That gives one shared name for every caller.

The enum values must match the old literals exactly. Otherwise the friend view, the background cycling or the share-card rules change without warning. Some files probably need the BririBex qualifier to reach the enum. The null checks on the room stay as they are. A test should check that a friend room still gets the friend view and ends the game, and that other rooms keep the plain view.